The promo model code is cluttered with redundant qualifiers and no-op calls, such as delegate fields typed with their own class name and a plain literal URL passed through string formatting. Tidy these so the file reads cleanly without changing behavior.

Inside PromotedModel, the fields SliderLoadedDelegate and SliderInvalidDelegate are declared as PromotedModel.SliderAction. The nested SliderAction delegate is declared in the same class, so the qualifier is noise. Further down, where NumLaunches is below 3, LanguageImage is built with string.Format on a literal that has no placeholders. The call just returns the same string, so a bare literal gives the same value and is clearer. This matches the cleanup going on next to it in GameControl, where self-qualified statics, HeaderAttribute spellings and fully qualified DOTween names are being shortened.

Neither edit should change behavior. The delegate type resolves to the same nested type. The URL string is identical, and because it has no braces, string.Format could never have thrown or changed it. I'm leaving the hand-built JSON concatenation alone, since rewriting it is out of scope. No new test is really needed. The existing slider loading path, with the delegates invoked and the language card input built when NumLaunches is under 3, should keep producing the same ItemID and ImageFileNames values.